In the XML serialiser, the branch that writes the items of a BT_List`1 or List`1 property walks the list through a local variable named simply `enumerator`. That generic name is ambiguous within this long method and may clash with other enumerator variables nearby. I want this loop's variable to have a distinct, list-specific name while the XML output stays exactly the same.

Today, when the property type name is BT_List`1 or List`1, the code casts the value to IList, gets an enumerator and loops over it. For each non-null item it takes the item's runtime type, writes a start element with the prefix, element name and namespace, may add type attributes, recurses through schreibeXmlinXmlDokument with the item, and closes the element with WriteFullEndElement. The local is called `enumerator`. In a method this large, a name that general is hard to trace. If another scope in the method declares its own `enumerator`, C# probably rejects the nested declaration or at least invites mix-ups. That other declaration still needs a look; I am inferring it.

I will rename it to `listenEnumerator`, which fits the German naming used here, and update every use: MoveNext, the null check, GetType and the recursive call. I am not switching to foreach or adding a using block. That would be a larger change and could subtly change behaviour, and I want a pure rename. A test should show that the XML for a list with null and non-null items is byte-identical before and after.